Importing a transaction file leaves the file open afterwards, so it can stay locked until the process lets go of it, which blocks re-importing or editing it. Exporting also reports "Export is successfull." even when the file could not be written. The import should release the file, and a failed export write should be reported as a failure.

In the import routine, rsr is declared and opened inside the try block, so the finally block cannot reach it. Any exception thrown mid-read leaves the handle open, and so probably does the normal path, unless something later in the body closes it. The finally already restores the cursor and resets the progress bar, so it is the natural place to release the reader too. I'll declare rsr as null before the try, assign it inside, and close it in finally when it is non-null. That null check covers the case where File.GetLastWriteTime or the StreamReader constructor itself throws. Wrapping the reader in a using block would also work, but it means re-indenting a long body, and keeping the cleanup in the existing finally is less churn.

In the export path, the return value of Common.WriteFile is ignored. I'm assuming from how it is called that it returns a bool. If it returns false, I'll throw "Unable to write the export file." before the success message is reached. The surrounding code already reports outcomes by throwing an exception for the warning box, so this fits that pattern. Tests should check that the imported file can be reopened for writing after both a successful and a failing import, and that a write failure does not show the success message.